The job screen's completion flow no longer lines up with the current model and UI helper types. The "No" answer of the confirm dialog is now a dialog result, and the completion failure reasons use new names: NoFailure, IncompleteAction, RedundantAction and UserCancelled. Other screens are being brought in line with the same kind of renames. This screen should build against the current types and route each failure reason to the right outcome. Some reasons should send the user to the incomplete item, and some should quietly keep the user on the screen. Otherwise completing a job breaks.

Today CompleteClickDialog first checks whether the user tapped "No". It compares args.Which against UI.MessageBoxButton.NO and returns early if so. Otherwise it gathers the latest GPS fix and starts failureReason at CompleteJobFailureReason.NoError before calling into the business logic. A false return logs the error and shows a database error message. A true return with any reason other than NoError goes through a switch. IncompleteJobAction shows a message and then goes to the incomplete action. PriorActionsIncomplete and OverlappingActions fall through silently, and the user stays on the screen. Everything else, apart from the case that goes to the incomplete job detail dialog, reaches the default branch.

The cause is that these names no longer match the enums the code builds against. The confirm check now has to use UI.DialogResult.No. The "no failure" sentinel is NoFailure, and the action case is IncompleteAction. The two quiet cases are now RedundantAction and UserCancelled. I keep the same structure: the early return on "No", the NoFailure sentinel in both the initialisation and the comparison, and the shared silent break for the two quiet cases. Only the referenced members change. The comment about no message being shown for "these two reasons" still fits, because both cases still share an empty break. I am not changing the other case that goes to the incomplete job detail dialog, or the default branch.

The ZXing.Mobile using probably has nothing left in this file that needs it, so I drop it. I still need to check that no other code here relies on it. The sibling screens are being updated for the same kind of renames: MandatoryState.ReadOnly, the MakeDefaultResult members, RaisedStatus.Created, and ref parameters on the job header loaders. I should also look for any other remaining uses of the old member names across the project.

A test should confirm three things. Tapping "No" still leaves the job untouched. A RedundantAction or UserCancelled result shows no dialog and keeps the user on the screen. An IncompleteAction result shows the failure message and then opens the incomplete action. A NoFailure result should not enter the switch at all.